The shared string/byte helper exposes its conversion routines under cryptic two-letter names such as Jr, JA, Jn and JW. Call sites in the networking code cannot be read without looking up what each one does: which charset is decoded, or whether a call takes a substring. The helpers should carry descriptive names that state their behaviour, and every caller across the networking code should be updated to match.

In this file, the constructor splits a label at a slash. The part after the slash comes from StringUtil.JW(label, index + 1). Decode falls back to StringUtil.Jr when the primary name is null or empty and otherwise calls JA with that name. Encode uses JP, or Jn with the secondary name. GetRemainingText calls JW on state.y from offset state.r. The names say nothing. The comments have to explain what a call means, and it is easy to confuse decode-by-charset with the default decoder. I'm renaming the helpers after what they do: SubstringFrom, DecodeLatin1, DecodeCharset and EncodeCharset. Other files also get DecodeUtf8, EncodeUtf8, SameIgnoringCase and IsEmptyText.

This is a pure rename. Behaviour must not shift: argument order and the null/empty fallbacks in Decode and Encode stay exactly as they are. JP has no rename yet, so I leave it as is instead of guessing what it does. Because the helpers are shared, every caller must move at once or the build breaks. That includes the HMAC key getter, the ISO-2022-JP paths, the digest authentication code and the syslog handler, plus files I still need to check. A test should pin a round trip through Decode and Encode for both a named charset and the default, and check that GetRemainingText returns the tail from the current position.